When an expression is turned into postfix, a function token should get its argument count from the counts gathered for it. Today that count is read from `stk` instead, so it may be wrong or fail to build. The new sheet evaluation looks up user functions by name and parameter count, so it depends on this count. It also wants a way to make plain tokens without giving a child count.

When a bracket pops and the token below it is a Function, the conversion sets `val2.ChildCount` by popping `stk`. `ArgumentCounts` is probably the stack that records how many arguments each open call has, and `stk` is not clearly that stack. If `stk` is the wrong stack or does not exist, the function token gets a wrong count or the file does not compile. Either way, the later lookup by parameter count (as in `ParamWizard.Find(name, arguments)`) breaks. I only switch which stack is popped, so the cast and the `{` dropping keep their current behaviour.

New callers often build text-and-type tokens with no children, so I add an `EquImage(Text, Type)` constructor that chains to the three-argument one with 0. This avoids writing a literal 0 at every call. I still need to check that every push to `ArgumentCounts` has a matching pop, including for calls with no arguments.

Tests should cover:
- f(a,b) gives ChildCount 2.
- Nested calls each get their own count.
- A plain bracket group does not touch the counts.